The item lookup method on ItemController is named GetItemPresentByIndex, which misreads as "present" when it returns an ItemPresenter. Callers copy the slip into local variables like itemPresent. The method should be named for what it returns, and every caller should follow.

ItemController exposes GetItemPresentByIndex(int index), which returns an ItemPresenter. The name drops the "er", so it reads like "present" and not "presenter". In SafeController the slip spreads into a local called itemPresent. That local flags index 7 as held through Item.HasItem.Value. It also saves PlayerPrefs under the chapter number plus the presenter's gameObject.name. I'm fixing the naming and leaving the behaviour alone.

I'll rename the method to GetItemPresenterByIndex and rename the SafeController local to itemPresenter. PassCodeController already uses that local name. I won't keep an obsolete alias. Every caller lives in this project, so a clean rename is simpler than a leftover wrapper. The other callers need the new name too: PeepPhoneManager (which also has an itemPresent local), ToiletVaseController, ToiletController, ScrewController, PassCodeController, UtageRecieveMessage and ItemTouchController. The compiler will catch any I miss. The index, the PlayerPrefs key format, the audio and the hint calls stay exactly as they are. A test should confirm that a safe unlock still sets HasItem on item 7 and writes the same prefs key.